The record view models under RenneZa.Emr.Main.Fragments.BingLi are full of needless casts, for example (object)value in every property setter and a dynamic cast just to set the Id on an empty record. They make the code hard to read and put off type errors until runtime. I want this cleaned up so the setters and the blank-record path read plainly, without any change in behaviour.

Each command and string property setter here, such as DeleteItemCommand, CurrentShuZhongColumn, AddTimeCommand, EditTimeCommand and DeleteTimeCommand, stores its value with SetValue((object)value, name). SetValue probably takes an object, so ICommand and string values convert on their own and the cast adds nothing. Before I drop it, I still need to check whether SetValue has other overloads, a generic one in particular. If it does, the uncast argument could bind to a different method. The blank-record path is different. When a record has no stored data, DataInfo is set from NewRecord() and then ((dynamic)DataInfo).Id = rec.Id copies the Id. That member lookup only happens at runtime.

Writing DataInfo.Id directly only compiles if DataInfo's declared type exposes Id, or is itself dynamic. I need to confirm that type rather than assume it. If it is a concrete type, the compiler now checks the Id assignment, which is the whole point. The sibling view models change the same way, for example PatientBLHomeListFgmVM's command setters and its actionSubmited(null) call. A test should set each property and read back the same instance through the getter, with change notification still raised under the right name. It should also check that a record with no stored data gets a blank form that still carries rec.Id.